When the local player sits down at a Big Two table (game 14), the table is not laid out around their seat. The seats never rotate into place, so the round that follows is not dealt and played correctly from that seat. Taking a seat should rearrange the table around the player before cards are dealt.

In the sit-down handler, when the new member's id matches the local account, the code only sets myIsSit. The next SEND_HAND_CARD uses that flag to stop the seat rotation tweens before dealing. But nothing re-lays out the table around the local seat, so there are no rotation tweens to stop, and the seats stay where they were. The fix is to call UpdateRoomData for the local player. That lays the table out again around their seat and starts those tweens.

UpdateRoomData works from the room data as it was at entry, and it probably resets mLogicSeq from it. That would lose the sequence this sit message just set. So I save mLogicSeq, call UpdateRoomData, then put the saved value back. I prefer this to changing UpdateRoomData itself, because other callers depend on it setting the sequence. The comment should explain both the layout and the kept sequence.

A test should drive a full round: buy in, get 13 cards dealt to the hand, use hint, play, see 12 left, and check the play reached the server. The CardTable helpers need to support preparing an inactive scene and building parts, which lives in the test files.